The map plugins no longer build against the shared GIS interface assembly. In that interface, the mouse-mode, mouse-action and map-type values now have one common set of names. The event-handler types are now reached as members of GIS_EventHandlers, not through a namespace import. The Polish-format map control still uses its own old spellings and import, so it fails to compile. It needs to build again and keep its current mouse behaviour: drag to pan, rectangle zoom, select-object and wheel handling. It should also report its map type under the interface's name.

The Polish-format control imports ZalbeNex.GIS.Interface.GIS_EventHandlers as a namespace. It compares mouse events against GIS_MouseAction values such as GIS_MOUSEACTION_LBUTTONUP, GIS_MOUSEACTION_RBUTTONDOWN and GIS_MOUSEACTION_MWHEEL. Its left and right button modes are GIS_MouseType values: GIS_MOUSETYPE_VIEW, GIS_MOUSETYPE_SELECTRECT and GIS_MOUSETYPE_SELECTOBJECT. MapType returns MAP_POLISHMAP. The other map controls each have their own spellings for the same ideas. Google uses Pan and ZoomWindow, Resident uses MouseScroll and MouseZoomWindow, and CityGuide uses Navigation and RubberBand. So the interface has been unified, and every consumer has to follow it.

GIS_EventHandlers is now a static class with nested types, not a namespace. A plain using of it no longer compiles, so I switch to using static. The handler code can then keep writing GIS_MouseType and GIS_MouseAction without qualifying them. I could write GIS_EventHandlers.GIS_MouseType everywhere instead, but that makes every condition longer for no gain. The sibling controls take the same approach, so the plugins stay alike.

The value mapping is mostly mechanical. VIEW becomes GIS_MouseTypeMove, SELECTOBJECT becomes GIS_MouseTypeSelectObject, and SELECTRECT becomes GIS_MouseTypeSelectWindow. The actions become GIS_MouseMove, GIS_LButtonDown/Up, GIS_RButtonDown/Up and GIS_MouseWheel. The map type becomes MapType.PolishFormat. The SELECTRECT branch is the one that does the rectangle zoom, per its comments, and the interface also has GIS_MouseTypeZoomWindow. Google and Resident map their zoom modes to that value. Here I keep SELECTRECT on SelectWindow so this control behaves exactly as it does now. Whether a caller asking this control for SelectWindow should really get a zoom still needs a look against how the shell sets the modes. I don't want to change that meaning as part of a rename.

I keep every branch's logic as it is and only change names. That covers several cases. A left release in move mode resets the cursor to Arrow, and the controller's LeftButtonUpHandler gets every left release. A zero-width or zero-height rectangle never zooms. In select-object mode the release point is the far corner. The wheel branch updates _endZoomPoint, as does the button-down branch, and it forwards to LeftButtonDownHandler while the left button is held in move mode. The drawing code in the paint path has the same operator-precedence shape, right button down OR (left down AND select-object). I leave that shape alone and rename only the enum value. The early return when MouseAction is null also stays. The default modes keep their current meaning: move on the left button and the rectangle mode on the right.

Beyond this file, Google, Resident and CityGuide need the same kind of update. The other plugins not listed here also need it, along with anything in the host that sets the mouse modes or switches on MapType. Any code that stores MapType values, for example in configuration, probably needs checking too. If the enum member names or numbers changed, persisted values could stop matching.

A test should check several things for a given mode configuration. Move mode should switch to the Hand cursor on left press and back to Arrow on release. A left release should always reach LeftButtonUpHandler. A right drag in the rectangle mode should zoom only when the rectangle has a non-zero width and height. Select-object mode should raise the selection with the press and release points. MapType should return PolishFormat. Mostly, the whole solution compiling against the new interface is the main check.